The chainer test suite runs the same paths several times over. In this file, theories repeat cases that other tests already pin down: a default repair expecting reinstall mode 900, a removal of a package no other suite holds, and a first install with no prior version. Each case builds and installs an MSI on a scratch machine, so the duplicates cost run time and make failures noisier without adding coverage. Trim these tests to the cases only they exercise: a package shared with another suite, and a repair with suite-specified options. Keep overall coverage intact.

Right now `RemovalLeavesAPackageAnotherSuiteHolds` is a theory over a `shared` flag. When it is false it just installs and removes one tracked MSI and expects no products and no registrations. That is the ordinary uninstall path. The end-to-end `RemoveOrRepairDoesWhatTheUserChooses` test is being added with an "Uninstall" case, and it checks that products go to zero. Only the `shared` case proves something unique: a second suite's registration keeps the product installed. So I'm turning it into a fact that always installs for "OtherSuite" first. Then it asserts a single product remains and that registrations equal just "OtherSuite".

`RepairReinstallsWithTheSuitesOptions` has the same problem. The empty-options row expects "900", and the new end-to-end "Repair" case already asserts `LastReinstallMode=900` on the product. What the name promises is that the suite's own repair options reach the reinstall. So I keep only the FILEMISSING plus PACKAGE options and assert "1026". I keep the check that no `LastReinstallMode` exists after the first install. Without it, a stale value could let the test pass.

I'm also dropping the version theory row with a null installed version, since it expects the same "1.0.0" result as the neighbouring row. Before deleting it, I still need to confirm a fresh install with no prior version is covered somewhere, probably by the end-to-end install runs. The other trimming in this pass follows the same rule. `OtherRegisteredVersionRefusesTheTask` narrows to the Removal case, and the standalone failing-executable test leaves the end-to-end file. The executable package theory and the path resolution theory gain rows for output logging and UNC paths instead.

I'm not parameterising more cleverly or sharing fixtures. The cost is the MSI build-and-install per row, so removing rows is the direct fix. These tests still need to pin down two things. A removal must leave a product alone while another suite still holds it, and a repair must pass the suite's configured options through to the reinstall mode.